The script installer's main window uses the general, application-wide dialogue service. Its prompts, errors and progress messages therefore come from shared generic dialogues rather than ones that belong to the script installer. The installer should show its own dialogues, so its messaging fits the tool.

Right now the view model's m_DialogueService field is set from ApplicationDialogueService.AppDialogues, the shared set of dialogues in GarviTor.WPF.Dialogues. So every message box the installer window raises goes through the generic application dialogues. The field is still typed as DialogueServices. That means I can point it at an installer-specific instance that the GarviTor.ScriptInstaller.Dialogues namespace is meant to provide, ScriptInstallerDialogueServices.ScriptInstallerDialogues, without touching any call site. I only need to add the using for that namespace.

Swapping the field's source is simpler than passing a dialogue service in through the constructor. It keeps the view model's construction unchanged. I still need to check that the installer-specific instance really is a DialogueServices and is ready when the view model's static and instance fields initialise.

The installation logic itself does not depend on dialogues. The accompanying tests cover FindFolderAndInstallFiles, the failure path for a connect file without a data entry, and GetScriptFolderLocationFile when the registry key is missing. They do not need a UI.